The end-to-end streaming test only checks that the window reaches "Live" and that segments land on disk. It never checks that the HLS telemetry line updates, or that a crashed encoder gets restarted without the user stepping in. Both behaviours should be covered so regressions are caught.

Right now the live-stream test in MainWindowTests starts a stream and waits for the status to read "Live". It then waits for .m4s files under the relay's live directory, clicks Stop, and checks that the Start button is enabled again. Two user-visible behaviours go unverified. The first is the HLS telemetry readout. The second is automatic recovery when the encoder process dies. I'll extend this scenario rather than write a new test, because it already has a running relay and a live session.

For telemetry, I find the HlsTelemetryText block and wait until it reads either "HLS: live" or ends in "s ready". Accepting both avoids a race on which message is showing when I look. For recovery, I kill only the ffmpeg processes whose /proc cmdline contains "-ca_file", so unrelated ffmpeg instances are left alone. Then I wait for the status to start with "Reconnecting" and return to "Live". The existing Stop assertions still run after that, confirming a clean stop once the session has restarted.